The results grid on the procedure profile screen breaks when a row has no value. The State column builds its translated label from item.Value.State before checking whether the row holds a value, so an empty row fails while the grid is being built instead of simply showing an empty cell. Empty rows should render with a blank State cell, and rows that do have a value should keep showing the translated state label as they do today.

The State cell's span gets its resource key from the string "CommonLibrary.Common.BaseState." joined with item.Value.State. That key is built in the constructor call, and nothing checks item.HasValue first. So for a row without a value, reading item.Value probably throws while the grid renders. The Text assignment further down already guards with item.HasValue && item.Value.State.HasValue, but that check runs too late to protect the constructor. ValueNode is a lambda, so it is not read at construction time and is not part of this crash.

My fix is to choose the constructor based on item.HasValue. With a value, the span is built with the keyed constructor. Without one, it uses the parameterless MVCViewSpan constructor and gets no resource key. I keep Controller, Id, ParentElement and the Text guard exactly as they are. I considered also requiring State.HasValue for the key. I am leaving that out on purpose, because a row whose State is null would then render differently from how it renders today. This change only checks the row. I will update the comments so they say the key is now guarded at row level and no longer describe the line as unguarded.

A test should build the grid with one empty row and one row that has a State. It should check that the empty row renders without an exception and that its span's Text is null. It should also check that the populated row still carries the "CommonLibrary.Common.BaseState." key and the per-row Id. I still need to confirm that MVCViewSpan has a parameterless constructor that leaves the span in a usable state.